Signing out misbehaves when the server refuses Access/LogoutUser with "You are not authorised to perform this action" or an "Invalid object name " message. The client swallows that error and treats the logout as done. Yet it still leaves IsLoggedIn, CurrentUser, the token's CurrentUserID and SessionID, and Roles untouched. The user looks signed in while the server considers the session over. In both of these cases the local session should be cleared, just as after an accepted logout.

In LogoutUser, the post to Access/LogoutUser sits in a try block, and the local fields are reset inside that try, right after the post. The catch rethrows unless the message starts, ordinally and case-sensitively, with "Invalid object name " or "You are not authorised to perform this action". So the two swallowed cases skip the reset entirely. The existing comment even says the fields are "left as they were". That contradicts treating the error as a finished logout.

I could duplicate the five assignments inside the catch. It is simpler to move them after the try/catch. The success path and the swallowed path then fall through to one reset, and any other exception still rethrows before reaching it. The surrounding outer catch of __exception stays as it is. I'll update the comment to say the fields are cleared in both cases. A test should point the server at a stub that returns a 500 with a serialized "You are not authorised…" exception. It should check that exactly one POST to /api/Access/LogoutUser is made, that IsLoggedIn ends up false, and that CurrentUserID is 0.